The section-divider comments in the chart annotation tests are labelled "Job 2", "Job 3" and "Job 4". These labels refer to some outside work plan and mean nothing to someone reading the tests. The dividers should describe only what each group of tests covers.

The test class in ChartAdornments.Tests groups its facts under divider comments. The paint/attach/move/resize/hit-test group, the toolbar-commands group and the save/load round-trip group each carry a "Job N:" prefix. That numbering probably came from how the work was split up. It does not help a reader, and it will drift as tests are added or regrouped. Renumbering would not fix that, so I am dropping the prefix and keeping the descriptive text. This is better than rewriting the headings, because the existing descriptions already say what each section covers.

Only comments change, so no behaviour moves and no test needs to be added or changed. The existing facts, such as AnnotationsPaintAtTheirBounds, ToolbarCommandsActOnTheSelection and AnnotationsRoundTripThroughChartExport, should still compile and pass unchanged. There may be a "Job 1" divider earlier in this file, or similar labels in the other files being cleaned up. Those still need a check so the convention stays consistent.